The traffic navmesh in the built scene is baked once and never follows the player. AI cars lose navigation when the player drives away from where the bake happened. The scene's navmesh should be rebaked around the player periodically, and a test should show that it keeps up as the player moves.

Right now the scene setup in Traffic only adds a NavMeshSurface under the AI_NavMesh object, so nothing moves it or rebakes it. The existing E14 test hides that gap. It builds its own inactive "NavMesh" object, attaches a surface and a NavigationBaker by hand, and checks that the baker snaps to the player and produces navMeshData. It never exercises what the real scene contains. I'll attach NavigationBaker to the same "NavMeshSurface" child that holds the surface, and set _timeBetweenBakes to 5 seconds so rebakes stay infrequent.

The test should then find the scene's baker with FindObjectOfType instead of building one. It keeps the checks that the baker sits on the player and has baked after a frame. Then it moves the player 20 units on z. After 10 frames the baker should still be more than 10 away, which proves it doesn't track every frame. Within 300 frames it should come back to within 1 unit.